ShowMessageBox copies its button names into a separate IEnumerable<String> local before handing them to the Guide. That local adds nothing. It clutters a helper that is already full of caveats. Tidy the method so the button names go straight through, with behaviour unchanged.

Today ShowMessageBox takes buttonNames as a params string array and immediately assigns it to an IEnumerable<String> local named buttons. That local's only use is as the buttons argument to Guide.BeginShowMessageBox. A string array converts implicitly to IEnumerable<string>, so the local is an extra name and nothing more. It makes the reader wonder whether some conversion or copying happens, and nothing does. I am passing buttonNames directly and dropping the local.

This changes no behaviour. The Guide.IsVisible guard stays as it is, and so do the try/catch and the single tracked messageResult with its CloseMessageBox callback. The caveats in the comments, about being silently skipped when the Guide is visible and later calls overwriting messageResult, still apply. I am not touching them here. No callers change because the signature stays the same. A test, if one is practical around the Guide, only needs to confirm that the given button labels still reach the message box in order.